The chieftain raid test builds its own bare "Troll" prefab under an inactive holder, registers it in ZNetScene, and removes it again on dispose. Other test classes do the same for skeletons, greydwarfs and lox. The test scene should already supply the game's creature prefabs, so each test should use those rather than building its own look-alike. Tests would then exercise real creatures and carry less setup and teardown code.

Today the chieftain test creates an inactive "Prefabs" holder and a "Troll" child carrying ZNetView, MonsterAI and Humanoid. It appends that child to ZNetScene.instance.m_prefabs and keeps it in a _troll field. Dispose then removes it from m_prefabs and from m_namedPrefabs by the stable hash of its name. That only makes sense if the scene lacks a troll. I expect the shared test setup to register the game's prefabs now, since the lox tests elsewhere call ZNetScene.instance.GetPrefab("Lox") directly. So the hand-built troll is redundant. Worse, on dispose it would delete the "Troll" entry from m_namedPrefabs, and that entry is probably the scene's real prefab, which would break later tests.

I will drop the _troll field, its construction and its cleanup. The rest of the test stays as it is: the Heightmap land, the global-key reset, the day-length restore and the _undo handling. The test still has to show two things: the chieftain comes for the player in a base on its day, and no other raid starts. It should now pass against the real Troll prefab, so I need to check that the prefab's spawn is still what the assertions expect. The sibling tests for skeleton, greydwarf and lox get the same cleanup.